The utility code has spelling mistakes in its identifiers. In the CSV reader, the local table in `Read<T>` is named `dtResut`, and the Excel conversion helper uses `worKbooK`, which has odd casing. The Excel helpers have similar slips nearby. The public method `ConvetToCsvFile` is misspelled, and so is the pivot-table parameter `rightBottonCell`. These names make the code harder to search and read, and they look careless. I want the names spelled correctly (`ConvertToCsvFile` for the public method) without any change in behaviour. Callers of the public method need updating to the new name.

In the CSV utility, `Read<T>` loads the file through `CsvFileToDataTable` into a local called `dtResut` and returns null if that result is null. It then creates one new `T` per row and walks each `DataColumn`. For each column it finds the matching property, and for each row it strips an outer pair of quotes, collapses doubled quotes and parses the value into the property type. `ConvertExcelFile` starts Excel through COM and keeps the workbook in `worKbooK`. It opens the CSV read-only, saves it as xlOpenXMLWorkbook, closes without saving, and releases the workbook in `finally` through `ExcelUtils.ReleaseObject`. None of this logic is wrong. The only problem is the names: `dtResut` is a typo for `dtResult`, and `worKbooK` has random capitals where `workbook` is meant.

These are pure renames, so I will rename every use of each local consistently. That covers the null check, both row loops, the `Columns` enumeration and the cell read in `Read<T>`, plus the open, save, close, null check and release in `ConvertExcelFile`. A half-renamed local would not compile, and it is cheap to catch, but I want the `finally` block covered too because it is easy to miss. Locals carry no outside contract, so renaming them affects nothing beyond this file.

The related fixes in the Excel utility need more care. `ConvetToCsvFile` is a public instance method, and renaming it to `ConvertToCsvFile` breaks any caller that uses the old name. The static wrapper `ConvertCsvFile` calls it and has to change along with it. Other callers elsewhere in the project still need a look. I could keep the old name as an obsolete forwarding method, but the task asks for correct names. Since the project is compiled together, fixing call sites is cleaner than keeping a misspelled alias. Renaming the `rightBottonCell` parameter of `InsertPivotTable` to `rightBottomCell` is invisible to positional callers, but any caller passing it by name in C# will break. That is worth a quick search. In the same file, the unused local `xBk` from `Workbooks.Add` can go, while the `Add` call itself must stay because it creates the workbook the export writes into.

I am deliberately not touching behaviour. The quote handling in `Read<T>` only strips the outer quotes when `field.Length > 1` and the field both starts and ends with a quote, and I keep that as it is. The null return for an unreadable file also stays. The COM cleanup order (workbook released before `excel`) stays unchanged, and so does the `Close(false, ...)` call that avoids the save prompt.

Tests should pin down that nothing moved. Reading a CSV with quoted fields and embedded doubled quotes into a simple POCO should give the same values as before. A missing or unreadable file should still return null from `Read<T>`. The main check for the rest is a full build of the project and its dependents, which confirms that every reference to `ConvertToCsvFile` resolves and that no named-argument use of the old pivot parameter remains. The Excel conversions need an installed Excel, so they fit better as manual smoke checks than as unit tests.